In the result arena script, the private field that stores the camera's saved rotation is misspelled as camTmoQua. It sits beside camTmpPos, which stores the saved position, so the mismatch reads like a typo and makes the code harder to scan and search. The field should get a consistent, correctly spelled name, with behaviour unchanged.

At setup, ScriptResultArena disables the camera, saves its position and rotation into two private fields, nudges it back and rotates it 90 degrees about the right axis. Later, inside the update branch, it lerps the position back toward camTmpPos and the rotation back toward camTmoQua. The rotation field's "Tmo" is just a typo for "Tmp". It breaks the pairing with camTmpPos, so anyone searching for the saved-camera state misses one of the two fields.

I am renaming it to camTmpQua rather than to something longer, because that matches the existing camTmpPos pattern and keeps the edit small. The field is private, so the only references should be the declaration, the assignment where the rotation is saved, and the Quaternion.Lerp call. All three need the new name together, or the script will not compile. The field is not public, so the rename should not affect any serialized inspector data. No behaviour changes. A manual check is enough: the camera should still ease back to its saved rotation in the arena result scene.